Tests that need a custom server handler cannot reuse the test server's folder-serving logic. Today they can only get it as a whole server. A test that must intercept some requests, for example to slow or cut a download, has no way to fall back to normal file serving for the rest.

Right now TestServer.ServeFolder builds a server from a lambda that holds the whole serving logic inline. That logic resolves the request path under the folder, handles a missing file, honours Range with 206 and Content-Range or sends the whole file with 200 when ranges is false, and skips the body for HEAD. Because the logic lives only inside that lambda, a test that passes its own handler to the constructor would have to copy all of it. The new speed-limit and pause test probably wants to wrap requests and still serve the published files.

I'm lifting the body into a public static Serve(folder, ctx, ranges) with the same default. ServeFolder just forwards to it, so its behaviour is unchanged. I prefer a plain static method over adding hook parameters to ServeFolder, because a handler can then mix custom steps with normal serving freely. Existing tests that use ServeFolder, like the resume test with its exact Range request list, should keep passing unchanged, and that pins down that the move is behaviour-neutral.